When a native call in the shapes binding fails, the error cannot reach managed callers. The C++ side has no way to hand an exception back across the P/Invoke boundary, so failures are lost or turn into undefined behaviour. Errors raised in unmanaged code should surface as ordinary .NET exceptions on the calling thread, so callers can catch and handle them.

Today the PINVOKE class holds the DllImport declarations and a UTF-16 string helper, but nothing that can carry an error out of native code. The wrappers call into shapes.dll and return whatever comes back, with no step to check for a failure. I want a per-thread slot where native callbacks can park a managed exception, which the managed wrapper then checks and rethrows. I'll mark the slot field [ThreadStatic] so concurrent threads don't see each other's errors. Alongside it I'll keep a shared counter, updated under a lock on the PINVOKE type, so the usual no-error case needs one integer compare before any thread-static read. If Set is called while an exception is still pending, it throws an ApplicationException that wraps the new one and names the earlier one, so a lost error is reported and not silently replaced. Retrieve clears the slot and decrements the counter.

The class by itself does nothing. Other parts still need a look: the exception-helper callbacks registered with the native side, and the checks after each call that rethrow the pending exception. Tests should check that a native failure throws on the calling thread, that a second thread sees no error, and that a missed exception causes the ApplicationException.